Neighbour lookups in the chip's spread-destruction code are cluttered with explicit downcasts. Whenever a chip destroys the cells next to it (both the match-spread and the bonus-spread paths), every left, up, right and down neighbour fetched from the cell's container is cast by hand to the concrete cell type before use. These casts add noise and can fail at runtime instead of being checked by the compiler. I want these neighbour lookups to give back the concrete cell type directly, so callers need no casts. The game behaviour must stay exactly the same.

Both `DestroyNeighbourCellsMatch` and its bonus-spread sibling take an `ICell fromCell`, ask `fromCell.Container.GetCell` for the cell at `Pos.Left`, `Pos.Up`, `Pos.Right` and `Pos.Down`, and cast each result with `(Cell)`. They then check the cell for null, check that `FirstDestroyableChip` is non-null, is not `this`, and can be destroyed by match or by bonus spread, and add whatever `Destroy` returns, using a `MatchingSpread` destroy param, to the running score. The casts are there only because the lookup is typed more loosely than the code that uses its result. Those callers need `FirstDestroyableChip` and `Destroy` on a `Cell`.

The fix I want is for the container's lookup to return `Cell` itself. Once that is true, the eight casts here can go. Every assignment then becomes a plain `Cell x = ...GetCell(...)`, and the compiler enforces the type instead of a runtime cast. The casts could also be kept and a helper wrapped around them, but that still leaves an unchecked conversion in place and hides it rather than removing it. Changing the return type where the container is declared is the cleaner root fix. That change belongs in the container's interface and its implementation, so those files have to change as well. I also need to look for every other caller of `GetCell` in the project. Those that cast can drop the cast. Any that only need the interface still compile, because a `Cell` is presumably an `ICell`.

Null handling must not change. An explicit cast of null to a reference type yields null, so the old code already received null for positions off the board, and the `c != null` style guards handled that. With a direct return of `Cell`, a missing neighbour is still null and the same guards cover it. The `!= this` comparison against `FirstDestroyableChip` and the `CouldDestroyByMatch` and `CouldDestroyByBonusSpread` predicates stay exactly as they are, so which neighbours get destroyed and in what order (left, up, right, down) does not change.

One risk to check is whether anything other than `Cell` implements the container's cell storage or is returned through `GetCell`. If some other `ICell` implementation could come back from it, the old cast would have thrown. A typed return would then refuse to compile, which is the better failure, but I need to make sure no such path exists before I narrow the type. The container may also be exposed as an interface on `ICell.Container`. In that case the interface member's signature is what has to carry `Cell`.

A test should build a small board, place a chip with destroyable neighbours on some sides and board edges on others, and call both spread methods. It should confirm the same cells are destroyed and the same score is returned as before, that edge positions are skipped without error, and that a neighbour whose first destroyable chip is the caller itself is left untouched.